The homerun end-to-end test checks that finishing a round sends the record and that the server counts the match. It never checks the reward the result screen is supposed to pay out. A regression where the server skips the payout, pays the wrong amount, or where the result screen shows a bonus or a wrong reward line would go unnoticed. The test should pin down the point reward end to end, both on the server and in the UI.

Today the test goes from the batting screen to time up. It then waits for the result sub-scene and for the server's homerun data to show one match, and it asserts that no game is playing and that the manager is in the Result state. The point balance on the account is never looked at. I'll read the account's point right after GamePlayScene starts, so I have a baseline from before any reward. Once the result scene is up, I'll look up the reward through HomerunGameResultRewardTBL.GetRewardItemData, keyed by the result's point. The test should assert three things: the GetRewardItemData lookup succeeds, the account's point equals the baseline plus that item count, and the client's reward info carries exactly one item of that ID with that count. I'm deriving the expected value from the table rather than hard-coding a number, so the test stays tied to the data and fails only on real mismatches.

On the UI side, the bonus label should read string 914031, which is probably the "no bonus" text. The label may be filled after the scene appears, so I'll wait for it with StepUntil instead of asserting at once. I'm holding the account object in a local and reusing it for the homerun data lookup, so both checks read the same account. If the reward item turns out not to be points, the balance check would fail. That would be worth knowing, so I'm leaving it strict.